Across the JSON-driven generation code, local variables have cryptic or inconsistent names. Parsed documents are called `N`, and other locals include `tempName`, `rStat`, `ranLoc`, `U`, `_CD` and `selectAmnt`. This makes the quest, threat, injury, crisis and book setup hard to read and to review. I want these locals renamed to descriptive, consistent names across the affected classes, starting with the quest initialisation. Behaviour must not change at all: the same resources are loaded, the same nodes are read, and the same objectives, inputs and locations come out.

In `Quest.Init` the code builds a resource path from `tempName`, parses the quest file into a node called `N`, and reads `N["Quests"][questNumber]`. Later it picks a random stat into `rStat` for requirements of type "Random". That happens twice: once for ordinary objectives and once in the nested objective block further down. For "HQ" placement it stores the chosen location in `ranLoc`. None of these names says what the value holds. The same `N` habit, along with `U`, `_CD` and `_Amounts`, appears in the sibling generators. The aim is readability only.

I'll rename to `fileName`, `json`, `randomStat` and `randomLocation`, and use the same vocabulary in the other classes: `json` for a parsed document and `...Node` for sub-nodes picked from it. Renaming both `rStat` declarations to `randomStat` is fine. They live in separate scopes and already shared one name, so nothing new can collide. `randomLocation` is declared inside a switch case, and switch sections share a scope in C#. I still need to check that no other case in that switch declares a variable with the same name. I'm not wrapping anything in helpers or de-duplicating the two random-stat blocks. That would be a real refactor with its own risk, and this task is names only.

No logic changes, so the risk is a missed reference or a shadowing clash. A clean compile is the main check. A regression test could seed the randomness and confirm that a quest built from a given line and number has the same name, objective inputs and placement before and after the renames.